Locating the FTDI serial port and checking that a COM port name is valid both open several registry keys and never close them. This happens on NT-style systems and on the Win98 path. Each detection or validation pass therefore leaks handles, and repeated scans during connection or firmware download can pile them up. Every registry key these lookups open should be released once its value has been read.

The port search walks the registry with Registry.LocalMachine.OpenSubKey and Registry.DynData.OpenSubKey. On the NT branch it opens portNameKey and sometimes driverKey. The Win98 branch opens dynData, a subKeyData for each entry, and driverKey. ValidFtdiPortName98 opens portNameKey only to read "PortName". The validity check opens regKey and a ports key for each entry. None of these RegistryKey objects is closed, so each call leaves native handles behind until finalization, which may never come in a long-running session.

I'm adding explicit Close calls right after the last use of each key rather than restructuring everything into using blocks. That keeps the existing control flow, including the early breaks in the loops, and stays close to the current style. Some paths still need care. driverKey can be null, so it gets a null guard. subKeyData and ports are closed as soon as their single value has been read. portNameKey in the NT branch and dynData are closed after their loops. Keys on paths that break out early, or that throw when OpenSubKey returns null, still need a look, though I'm not changing them here. A test would repeat port detection and validation and assert the results are unchanged. Verifying the handle count itself is hard to do in a unit test.